When a comment to the IC fails to send, the message screen still clears the typed comment and navigates or resets as if it succeeded, so the user loses their text. Attachments also linger after a successful send and show up on the next comment. In addition, the size recorded for an attached file is wrong. On failure the comment should be kept for retry, and after a successful send the attachments should be cleared.

Right now the send command awaits SendCommentToIC and then unconditionally clears the rich text editor, empties Comment and runs the follow-up for isCommentIC. SendCommentToIC gives the caller no result. It only shows a popup when response.Success is true, and exceptions stay inside its try. The caller can't tell success from failure, so a failed send throws the user's input away. I'll add a commentSent field. SendCommentToIC resets it to false on entry and sets it to true only inside the response.Success branch. After IsBusy goes false, the command checks the flag. On failure it restores canSendMessage to true, so the user can try again, and returns early before anything is cleared. Returning a bool from SendCommentToIC would be cleaner, but a field keeps the existing call shape intact. After a successful send I'll also clear DigitalArtifacts, so stale attachments don't carry over into the next comment.

Separately, when an attachment is picked, Size is set to result.FullPath.Length, which is the length of the path string and not the file's size. I'll read it from new FileInfo(result.FullPath).Length instead. Tests should check three things. First, that a failed or exception-throwing send keeps Comment and attachments and allows a resend. Second, that a successful send clears both. Third, that Size matches the file's byte length.